The main menu's load game panel has no save slots, so a player who opens it cannot load anything. It should list the auto-save and the other saved games, let the player load one, and start loading it the same way the game does. If a save was made by another version of the game, the player should see a message that it cannot be loaded, rather than nothing happening.

In MainMenuLayout the LoadGamePanel is built as a hidden LoadGameMenuController, and only its mainMenuPanel back-link is set. Nothing gives it slots or load behaviour. I'll attach a SaveGameController to that panel's object and give it the loading panel and newGameParams, so that a load goes through the same path as starting a game. For the buttons I'll use LayoutKit's SaveSlots helper with the "LoadSlot" prefix and 4 slots, where slot 0 is the auto-save. The helper builds the Save/Time, ScenarioName, Round and NoSave parts that the controller fills in, and it wires each button to the controller's Load. The game scene probably needs the same slot layout, so a shared helper is better than building the buttons by hand here.

The incompatible-save message needs its own panel under the canvas, holding a text label, and it should start inactive. The trap is the loop at the end of the build, which activates every canvas child except the manual and the browsers. Deactivating the new panel early is not enough, because that loop would turn it back on. I have to exclude it there by reference, the same way gameManual is excluded. A test should confirm that the load panel has four wired slots and that the incompatible-save panel is inactive once the build finishes.